If a zombie enemy dies very early, before its corpse has been spawned, the death handling fails and the enemy is not removed from the fight. An enemy killed at any moment should still leave a corpse and be cleaned up.

In the death path, the Zombie reuses `this.deathPrefab`, which is made by a staged spawn some time after the enemy starts. The comment there admits that it stays null if death comes first. The very next step reads `body.transform`, so an early kill probably throws a null reference. The rest of the death handling then never runs, and the enemy object is never removed. The fix is to create the corpse on demand at that point when it is still null. I load `Prefabs/Characters/{0}_dead` from `enemyData.prefabLocation` through `ResourceManager`, which is probably the same path the staged spawn uses. I still need to check that.

One edge case needs a look. If the staged spawn can still fire after an early death, it must not make a second corpse. I should check that it tests `deathPrefab` for null or is cancelled. A test should boot a fight, add a Zombie to an enemy and advance one frame, which is before the staged spawn. It should then deal lethal player-weapon damage, run another frame and assert that the enemy is gone.